The connection pool class is hard to read because several local variables have names that say nothing or mislead. The counter of sessions created while filling the pool to its minimum size is named as if it counted SSL connections. The variable holding the reason a new connection failed in FindSession has a one-letter name. There is also a local that is assigned and never used. I want the pool code to read clearly, with names that match what each value holds. Behaviour, log output and error messages must stay exactly as they are now.

In the pool constructor, a local named sslcount drives the loop that calls MakeNewConnection(sslmode, clientcertificate) until m_MinPoolSize sessions are on m_AvailableConnections. If that loop throws, the catch disconnects the sessions already made. When sslcount is above zero but below m_MinPoolSize, it raises an exception built from error message 93. The variable counts sessions, not SSL connections, so the name reads as if it belonged to the SSL mode argument. I am renaming it to sessionCount. In FindSession, a string y is set to e.Message when MakeNewConnection fails during a retry. Later it is added to error 81015 as "\r\nPossible reason:" plus that text. I am calling it failureReason. In the branch that takes m_AvailableConnections.Last.Value, an int size is set from the list count before RemoveLast and is never read, so I am deleting it.

I am keeping this to renames plus the dead local on purpose. The count logic has oddities I might be tempted to change. It is reset to zero just before a for loop that sets it to zero again. The partial-fill check also leaves out the case where no session was created at all. Changing either would change when error 93 is raised, and that is a separate question. I keep the pre-loop reset and the exact comparison as they are, so this stays a readability change with no change in behaviour.

Nothing outside these methods can see these locals, so no callers need to change. Removing size has no side effects, because reading Count does nothing else. The same kind of naming cleanup is being done in the related socket and performance-counter classes. I do not need to change anything else in the pool for this.

Tests should confirm that behaviour has not changed. Filling the pool when MakeNewConnection fails partway should still disconnect the sessions already created and raise the error 93 message. A FindSession failure after a failed new connection should still give the error 81015 text with "Possible reason:" and the underlying exception message added, and without that suffix when no reason was recorded. The normal path that takes the last available session should behave as before.